Buttons in a dock tab's tool strips cannot be clicked where they appear. The two strips have no defined horizontal extent, so a real click at a button's on-screen spot can miss it. Each strip needs a definite place in its row so its buttons are hit-testable.

Today the dock tab pins ToolStrip only to the leading edge and SecondaryToolStrip only to the trailing edge, and gives neither a width. Because the strip's buttons are added after the tab is built, the layout has nothing to size the strips from. Their frames are probably ambiguous or collapsed, so a click at a button's location may land outside its strip. Tests got by only because they invoked the buttons directly. The fix is to lay the row out as one chain: ToolStrip runs from the left edge up to SecondaryToolStrip, which is fixed at 32, one button wide, against the right edge. A single chain is clearer than adding a trailing constraint to each strip separately, and it rules out overlap. The limit is that a secondary strip holding more than one button would be clipped here.

The session view in Mac.Common has the same problem. There the secondary strip is sized to WidthForButtons, and the primary strip's right edge is anchored to its left edge. The tests should then click the Sessions, Projects and Finish buttons by position with ClickIn rather than calling them directly, and check that the expected list or dialog appears.